The object pool's getters use misleading local names. GetBullet builds and returns a bullet but keeps it in a variable called gun. GetFishDie returns a fish-death effect but calls it fish, the same name the ordinary fish getter would naturally use. Anyone reading or debugging the pool has to keep translating these names in their head, which invites mistakes when the methods are edited or copied. The local names should say what each method actually hands back. Behaviour must stay exactly the same: same pools, same instantiation, parenting, activation and return values.

Right now GetBullet declares a GameObject named gun. It either pops the last entry from bulletDir[Gunindex] or instantiates from ChoseBullet[numbullet], parents it under BulletHoler, activates it and returns it. GetFishDie does the same with fishdieDir and FishDiePrefabs[Fishindex], parenting under FishHolder, but stores the result in fish. The logic is fine. The names are simply wrong, probably carried over from copying the gun or fish getter. This is part of a wider naming cleanup across the project. Elsewhere misspellings such as makeStrighFish and SeaWabe are being fixed, and vague locals like vector3 and die are being renamed.

I'm renaming the locals to bullet and fishdie and leaving everything else alone. I considered going further: the comment "return fish返回对象" in GetBullet is stale, "BulletHoler" is misspelled, and GetBullet takes a playerlevel parameter whose use I'd need to check. But the field name is probably serialized and wired in the Unity inspector, so renaming it could silently drop references. I'd rather keep this a pure local rename with zero risk. The method signatures stay untouched, so callers need no changes.

There is one edge case I'm noting, not fixing. If the prefab is null, the variable stays null and the later SetParent or SetActive call throws. That is true before and after the rename, and it stays out of scope for a cosmetic change. The thing to verify is that it still compiles and behaves the same. A pool test should confirm two things. First, a returned-then-requested bullet or death effect is the same reused instance. Second, that instance comes back active and under the expected holder.